The information element classes and their descriptors in the NORRIRA.InformationElement namespace are all declared as plain sealed classes. The GSM serving C2/C31/C32 ones, the GSM serving signal strength ones, the TD-SCDMA CQI/SIR ones, and the same kind in other files all follow this pattern. Because of this, nothing can add members to them from a separate source file. Every extension has to be hand-edited into these large, dense files. We want each of these classes to accept companion definitions from other files, while keeping its name, base type, attributes, sealing and current behaviour unchanged.

Right now every information element in this file is a public sealed class. GsmServingC31, GsmServingC32, GsmServingSignalStrengthSub, TdscdmaChannelQualityIndicator, TdscdmaDpchSir, TdscdmaDschSir and TdscdmaHsIrVersionNumber all derive from InformationElement<TSelf, TValue>. Each has a matching descriptor deriving from ConcreteInformationElementDescriptor<T> or GsmSignalStrengthDescriptorBase. The descriptors hold a static singleton, named m_instance or OneAndOnlyInstance, and carry attributes such as Description, SinglePropertyAccessor, MiscCategory, RadioTechnology, Group and ContractType. Every one of these types is complete in a single declaration. Any extra member or interface therefore has to go into these files, which are already crowded with overrides like IsValid, ToDouble, ToInt32 and IsKeyValid.

The need is to let members be supplied from elsewhere without touching these declarations each time. In C#, that means adding the partial modifier to each class. Partial is purely additive. A type with a single partial declaration compiles to exactly the same thing as before, so the singletons, attributes, overrides and sealing stay as they are.

I considered the alternatives the code suggests. Extension methods cannot add overrides, interface implementations or static state. Moving shared behaviour into InformationElement<,> or ConcreteInformationElementDescriptor<T> would affect every element, not just these. Unsealing the classes and subclassing them would break the self-referencing generic pattern, where the class passes itself as the first type argument, and would weaken the singleton descriptors. Partial is the only option that keeps every type's identity and its contract with the base classes intact. I'll keep sealed next to partial and leave the order of the attribute lists alone.

The change has to be applied consistently. This file holds a mix of element/descriptor pairs. GsmServingC2Descriptor appears here, but its element half isn't in this part of the file, so I'll mark it partial anyway. Others are TdscdmaChannelQualityIndicator and its descriptor, and TdscdmaHsIrVersionNumber, whose descriptor probably sits further down and needs the same treatment. The other files in the namespace need it too. That includes SignalStrengthOnBcchCarrier, TdscdmaTimeslotDpchRscpSummary and its descriptor, GsmServingSignalStrengthFull, AmpsRssi, SignalStrengthHoppingList, the in-service full and sub strength pairs, and FrequencyBandDescriptor, FrequencyBandTch and FrequencyBandTchDescriptor. While in the FrequencyBand file I'll also drop the NORRIRA.Business.Mess and NORRIRA.Refinement.Definition using directives, after checking that nothing there relies on them.

There are a few edge cases. Once a companion declaration exists, every part that states an accessibility must agree on it, and sealed on any one part seals the whole type. Any attributes placed on another part are merged into the same attribute set. A second part that also declares Description or SinglePropertyAccessor could then cause duplicate-attribute errors, or be picked up twice by reflection-driven discovery. Static field initialisers in a second part would also run in an unspecified order relative to the existing singleton initialisers. That is worth keeping in mind for anyone who adds them later.

For testing, behaviour should be identical. A test should check that each descriptor's singleton still resolves, and that attribute lookups such as Description and RadioTechnology still return the same values. It should also confirm that the element overrides like IsValid, ToDouble and ToString still give the same results for representative keys and units. A reflection test over the namespace would help too. It would assert that each of these types is still sealed and public, and that its base type is unchanged, so a missed or altered declaration shows up immediately.